A test helper that watches for dialogs from a background thread sometimes dies without a word. When forms open or close on their own threads while it reads the open-window list, it throws. The dialog is then never handled and the test hangs for ever. The watcher should keep polling instead.

The watcher loop runs on its own background thread until a deadline 120 seconds out. On every pass it snapshots Application.OpenForms with Cast and ToArray, then acts on each visible form through OnThreadOf. The windows are created and closed on their own threads, so a collection change can land in the middle of that enumeration and throw InvalidOperationException. The test host keeps the legacy unhandled-exception policy, so the exception ends the watcher thread with no report. Its dialog is then left waiting for ever and the test hangs.

I'll move the snapshot into a small helper that catches InvalidOperationException and returns an empty array. A pass that hits a change just sees no forms, and the loop tries again on the next pass. Locking is not an option because OpenForms belongs to the framework. I am not widening the catch to other exceptions, because that could hide real failures. A test should confirm that the watcher survives forms opening and closing while it enumerates, and that it still finds the dialog.